The breeding-nest check in the level pieces test cheats. It teleports the carrier onto the egg, so it never shows that a player can actually walk to the gem and collect it. It also says nothing about the egg orb's countdown. The test should make the carrier reach the egg by moving, as a player would. It should still confirm that the egg is consumed and that coins are awarded. It should also confirm that the egg orb's timer runs down while the carrier scores.

Right now the test grabs the goat with P1 and steps 90 frames. It then reads `myEgg` from the `eggDispenser` and writes the egg's position straight into `p1.transform.position`. That proves the pickup works on contact, but it skips movement and any chance of the carrier being blocked or pathing wrong. The orb in level_13_BreedingNest is an `OrbEgg`. In the skeleton it has no `Puppet`, so its timer and regrowth logic probably never runs in the test. I'm adding a `Puppet` with `ActiveState.Play` to that orb object so its timer ticks.

In the test I keep a reference to the `EggDispenser` instead of the egg, since the egg reference goes null once it is collected. I push "P1 LX" to 1 and step one frame at a time until `myEgg` becomes null, capped at 300 frames so a miss can't hang the run. Then I release the axis. This assumes the egg lies to the right of where the carrier is after grabbing; that needs a look at the level layout. The assertions keep the null egg and the points gain. A new one checks that `OrbEgg.inst.timer` is below 1200, which pins down that the countdown actually advanced. The later hand-off to P2 and the hatching part stay as they are.